Living characters should not overlap freely in a crowd. A living bystander, ally or enemy, should block a character's movement unless that movement is one that is meant to go through a crowd: a launch, a thrown victim, or a dash hop that has stalled against the bystander. Today a throw does not pass through the crowd the way a launch does, and the blocking rules are not pinned down by tests. Once bodies block each other, existing tests that assume enemies stack on the player need their timings and expected values updated so they match the new behaviour.

Once living bodies block each other, the adrenaline tests that start with two beetles stop matching. The first beetle reaches the player, and the second now waits behind it instead of merging into the same spot. Within 6.5 seconds the test no longer sees six headbutts. I have to pick a new window that covers a whole number of hits and still ends before the next one. At 8.45 seconds there are seven headbutts. Each gives 2.67 adrenaline (24 of 180, times 2, over 10), and the three that leave health under 40% count double, so about 26.7, which shows as 27. The attack-speed check moves from 1.042 to 1.054 to follow the larger count.

The UI test that reads the adrenaline panel uses the same scenario with a slightly shorter window, so 6.4 becomes 8.35. The fill should sit at 0.27 of the track, and the tooltip should start with "Adrenaline  27 / 100". The expected colour still comes from smoothstep on the fill fraction, now at 0.27. The comment should say "a third of the way" where it said a fifth, because smoothstep of 0.27 doubled is roughly a third.

The heal check during immunity compares before plus two 5.4 kill heals plus one health per second of regen since the save. Right now it passes 0 as the precision argument, which rounds both values to whole numbers. With the beetles arriving one after the other, the kills probably land at moments where regen and rounding leave the two values either side of a .5 boundary. The test would then fail even though the difference is tiny. A tolerance of 0.5 expresses the real intent: healing matches the formula within half a point. That is better than hunting for a window that happens to round well.

The throw side needs its own change. A non-slam throw should give the victim a DashCollisionGuard whose Launch points at the release state. OnExit should clear the guard only if it still belongs to this state. A separate skill test checks the blocking rules themselves. In that test an ally holds up a Supersonic hop until the hop stalls, then lets it through to the enemy behind. After that, a utility launch passes the bystander. These passive tests only need to pin the new counts, fill, tooltip text and the looser heal tolerance.